The save keys for quest progress, player statistics and settings are typed as string literals at every read and every write. Each key appears at least twice, once in a getter and once in a setter. If one copy is mistyped, that value silently reads back as its default and the player's progress seems lost. I want each storage key defined once and used from that one definition across these classes. Existing save data must keep loading exactly as it does now, so every key's stored text must stay the same. No behaviour should change.

Right now each quest property in this class talks to `_saveMechanic` with a literal string. QuestType and TypeOfReward are cast from `GetInt` with no range check. QuestThreshold, QuestCurrentCount and QuestCompleteTokens only write when the value is zero or more. RewardQuantity stores a negative value as 0. QuestExpiry and LastQuestClaim are read as strings and parsed into a `DateTime`, then written back with `CultureInfo.InvariantCulture`, and the setters fill the `_expiry` and `_lastClaim` caches. Every one of these writes its key text twice, in the getter and in the setter. The statistics and settings classes work the same way, with keys like "Highest Score" and "Music Enabled".

The risk is drift. If a getter and its setter ever disagree on one character, nothing fails. The setter writes under one name, the getter reads another, gets the default, and the value seems to reset. The compiler cannot catch this because the keys are free-form strings. Putting each key in one named constant turns a typo into a compile error and gives one place to see every key in use.

I am going with a shared static class of string constants. The code suggests other options, but they have problems. Using `nameof` on the property would change the stored text: "Highest Score" has a space, "TypeOfReward" does not match the property name, and "PlayerInputType" backs a property whose constant I want to call ControlsType. An enum with `ToString` has the same problem and cannot hold spaces. Plain constants let the identifier be whatever reads well while the value stays exactly what is already on players' devices.

That brings up the main edge case. The identifiers will differ from the stored strings in several places: CurrentCount holds "QuestCurrentCount", LastClaim holds "LastQuestClaim", RewardType holds "TypeOfReward", and in the other classes FarthestDistance holds "Highest Distance" and SystemGuid holds "System GUID". Each constant's value has to be copied character for character, with spaces and capitals intact. Otherwise existing saves are orphaned with no error. The "System GUID" case is worse than the others. A wrong value there would make the `Guid` constructor throw, the catch would generate a fresh id and write it, and the player's identity would silently change.

The logic itself stays the same in all three classes. That covers the validation guards, the casts, the inverted 0/1 encoding for the enabled flags, the date parsing and the caching. Only the key arguments change. Besides this quest class I am updating the statistics and settings classes the same way. The rest of the project still needs a check for any other place that uses these strings directly, such as reset, delete or migration code, so it uses the same constants.

A test should use a fake save mechanic that records the key for each call. For every property, setting and then getting a value should round-trip, and the recorded key should equal the old literal exactly: "QuestCurrentCount", "LastQuestClaim", "TypeOfReward", "Highest Score" and so on. That pins down the stored key text directly, so a later edit to a constant's value fails the test. It is also worth seeding the fake with data under the old literal names and checking that each getter returns it.